The monthly late-entries report test expects the period to end on the 28th whenever the month is February. In a leap year February ends on the 29th, so the test fails then. The expected end date should follow the month's real length.

The test picks a monthly frequency with a range from day 10 to day 30. It asserts that the report contains the start date and an end date formatted as dd-MMM-yyyy. Today the expected end day comes from a ternary that gives 28 for month 2 and 30 otherwise. That is wrong in leap years: the report probably clamps day 30 to the month's actual last day, so it shows the 29th while the test looks for the 28th. The test depends on the current month, so it only breaks in a leap-year February.

Hardcoding 29 in a separate branch would still tie the test to one calendar case. I'll take the smaller of 30 and DateTime.DaysInMonth(month.Year, month.Month). That covers common and leap Februaries, keeps 30 for 30- and 31-day months, and needs no special case for month 2. I'll also reword the comment to match. The assertion on the start date and on the code staying in the report needs no change.